Saving an existing simulation sensor configuration doesn't work as an edit. The save endpoint passes the posted configuration to Add even when it carries an existing ID, so an edit is treated as a new insert rather than changing the stored one. Editing a configuration, for example its interval, should update the stored entry in place, keeping the same ID, its set and its measurement configs.

Right now SaveSensorConfiguration computes isAdd from an empty ID. When it is true, it copies the SimulationMeasurementConfigs whose configuration belongs to the sensor and whose configuration id is null, a pair of conditions no row can meet. Then, outside that branch, it always calls db.SimulationSensorConfigurations.Add(model). For an edit that means an entity with an existing key is handed to Add, so it is marked for insert and never reaches the stored row. The comment even says the model "is still passed to Add". I'll move the Add into the isAdd branch. For the else case I'll load the stored configuration with Single on the ID, copy the posted settings onto it with UpdateProperties, and reassign model to the stored entity. That keeps the tracked entity's set and measurement relationships intact, and the response returns what was saved. Attaching the posted model as modified is the other option the code suggests, but it would overwrite everything with whatever the form happened to carry.

I'll also write the copy query's sensor filter as an explicit Any over SimulationSensorConfigurations instead of the navigation, probably so it translates cleanly. The filter's intent stays the same, though what that filter selects together with the null check still needs a look. A test should create a configuration, save it again under its ID with a new interval, and then assert the set holds exactly one configuration with that ID and the updated interval.